The business-logic classes for entity info and field permissions use read-only auto-implemented properties assigned in constructors. The rest of the business layer is moving to one style: explicit private backing fields, named properties that read them, and code grouped into regions (private variables, properties, constructor, public and friend methods). These classes should be brought into line so the layer reads and builds the same way throughout, probably for a toolset without read-only auto-properties. Nothing callers see may change: same property names, types and read-only behaviour, the same lazy permission loading, and the same defaults.

Three classes need attention. EntityInfo wraps an EntityLevelMetaData and a UserCredentials. Its EntityMetaData is a read-only auto-property that the constructor assigns. DisplayName and spAddToList delegate to that metadata. GetPermissions and GetFieldPermissions load their data lazily and cache it in m_Permissions and m_FieldPermissions. EntityFieldPermission exposes Read, Edit and InPlaceEdit as read-only auto-properties. Its Friend constructor turns three Booleans into Allow or Deny. EntityFieldPermissions keeps a case-insensitive dictionary by field name, has a default Item property that falls back to an allow-everything permission, and has a Friend Shared Load.

The reason to change them is consistency. Related classes are being rewritten in the same pass to the explicit-field, region-grouped form, including EntityLevelMetaData, CultureStringMetaData and CommandMetaData. Read-only auto-properties assigned from a constructor are a newer language feature. The target toolset probably cannot compile them, or the team simply wants one convention. In either case these classes cannot stay as they are.

I am choosing explicit ReadOnly backing fields with Get-only properties over making the properties settable. Private Set accessors or mutable fields would loosen the guarantee the auto-properties gave, because today nothing can reassign these values after construction. A ReadOnly m_ field assigned only in the constructor keeps that guarantee. For EntityInfo that means m_EntityMetaData. For EntityFieldPermission it means m_Read, m_Edit and m_InPlaceEdit. The constructor of EntityFieldPermission gets slightly cleaner too. Its parameters are named Read, Edit and InPlaceEdit, which shadow the properties, so today it writes Me.Read. Assigning m_Read and the others removes that ambiguity. I also move the constructors below the properties to match the region order the other classes use. The lazily filled m_Permissions and m_FieldPermissions must stay non-ReadOnly, because they are written after construction.

Edge cases are mostly about keeping behaviour the same. The property names and types must be unchanged, and so must their read-only nature, so callers keep compiling. Writing the properties with empty parentheses does not change how VB binds them. The fallback in the Item property must still return a new allow-everything permission for a field without a row. The lazy loading must still run at most once per instance while its result is non-Nothing. EntityFieldPermissions needs only region markers, because its dictionary is already an explicit ReadOnly field.

Beyond this file, I should check whether anything uses reflection or serialization and depends on compiler-generated backing field names. Such code would see different private fields now, so it deserves a look. The EntityLevelMetaData members that EntityInfo delegates to, such as DisplayName, spAddToList and ID, are being converted the same way, so those calls should still resolve.

A test should construct EntityInfo with some metadata and check three things: EntityMetaData returns the same instance, DisplayName and spAddToList match the metadata, and GetFieldPermissions returns the same object when called twice. For EntityFieldPermission, true should map to Allow and false to Deny for each of the three flags independently. Looking up an unknown field name, in any letter case, on an EntityFieldPermissions should give Allow for Read, Edit and InPlaceEdit.